Achievements earned while the player is signed out of Google Play wait in achievement.ini, but signing in does not send them. They stay queued until something else triggers GiFiManager.initAchievements. Once the player connects, the queued achievements should reach Google Play on their own, so offline progress is not lost.

Today the test SignedOutTheReportWaitsInAchievementIniUntilSignIn makes the report while signed out, checks that achievement.ini holds "100" for achievement_first_blood, and then calls GooglePlayConnection.SignIn. It passes only because it then calls GiFiManager.initAchievements itself before asserting that the achievement was reported and the ini file is gone. That hides the real gap: nothing in the game reacts to the connection, so a real player's queue is never flushed.

The manager on _GameCentre, GCManageer, already owns the Google Play connection, since toConnectButton calls connect. I'll have it listen for "player_connected" on GooglePlayConnection.instance, adding the listener in OnEnable and removing it in OnDisable. The handler calls GiFiManager.initAchievements. I prefer this to calling the flush from toConnectButton, which only starts the connection, or from the Update loop: the event covers any sign-in path, not just the button. Probably the other unseen changes make the test scene's SignIn raise that event. I then drop the manual initAchievements call from the test, so the test checks that signing in alone reports the achievement and deletes achievement.ini.